When the update server is unreachable, the updater stops part way through instead of going on to its later steps, such as pruning old installed versions. Separately, which installed version counts as newest, and which folders get deleted as oldest, depends on whatever order the file system returns directories in. I want both to behave predictably.

Both downloads, the archive and the version text file, block on `GetByteArrayAsync(...).Result`. `.Result` wraps any failure in an `AggregateException`. The surrounding catch blocks probably expect the underlying request exception, so a refused connection probably escapes them and aborts `Init` before `ClearOld` and the later steps run. I still need to confirm that against the catch clauses. Switching to `GetAwaiter().GetResult()` still blocks but rethrows the original exception, so the existing handlers catch it and no catch clause needs widening. A test should point the settings at a free local port with nothing listening and four install folders, then check that `Init` still prunes down to three and removes the oldest.

The folder list behind `GetLastInstalledVersion` and the array in `ClearOld` come straight from `Directory.GetDirectories`, whose order isn't guaranteed. Yet the code treats the first entries as oldest and presumably the last as newest. I'll sort both with `StringComparer.Ordinal`, so the result is the same on every platform and culture. The ordering is by name, not by parsed version. A test should create folders out of order, including a 0.9.0, and assert the newest reported and the three that survive `ClearOld`.